The core command parser currently does more than describe a command. It also reads and deletes the select trace file, and it sends itself to the remote server as JSON or BSON. Because of this, the core layer depends on file I/O, async code and the Newtonsoft serializers. The remote path also takes its ForceJSON choice and client GUID from CoreInitializer rather than from the connection making the call. The parser should hold command data only. Remote calls should follow the calling connection's ForceJSON and ClientGUID settings. The remote payload and the trace behaviour must not change.

Today the parser class has two internal helpers. traceSelectLog checks for CallMatrix.Select_logging_file_spec. If the file exists, it writes each trimmed line to Tracing.TraceInstance between start and end banners, deletes the file, and swallows any exception. remoteCall serializes the parser itself with a ContractResolver. When CoreInitializer.ForceJSON is set, it sends JSON and deserializes a RemoteResponse. Otherwise it writes BSON into a MemoryStream, sends that, and reads a base64 BSON reply. Both of its decisions come from CoreInitializer, which is probably process-wide. A connection that configures ForceJSON or ClientGUID on its own connector therefore has no effect on this path. That, plus the dependencies it pulls into the core, is why I want it out.

Instead of keeping a thin wrapper on the parser, I'm moving each helper to its only caller. traceSelectLog becomes a private method next to the UPDATE code that closes the channel, and it reads the file spec through mCoreParser.CallMatrix. remoteCall moves into the EXEC path. There it serializes mCoreParser and uses mConnector.ForceJSON and mConnector.ClientGUID. The object put on the wire is still the parser, so the payload shape should stay the same. Once both helpers are gone, the parser file no longer needs System.IO, System.Threading.Tasks, Newtonsoft.Json or Newtonsoft.Json.Bson. I still need to confirm nothing else in that file uses them, and that the receiving files import Newtonsoft, the BSON types and ContractResolver.

I also need to search for any other callers of mCoreParser.remoteCall or traceSelectLog, because they would break. Tests should cover several cases. A connector with ForceJSON set should use JSON even when CoreInitializer's flag differs, and the opposite case should use BSON. The connector's ClientGUID should be the one sent. For the trace, an existing file should be echoed between the banners and then deleted. A missing file should do nothing. An I/O error should never fail the update.